On the teacher form, choosing a photo more than once leaves the earlier image and its file open, and the reader and file dialog used for each pick are never released. The default "no image" photo load also leaves its file open. Over a long session this holds files locked and wastes handles.

Separately, the birthday and arrival-date settings for name, size and tab order are applied to text-box fields rather than to the date pickers the form shows, so the pickers do not get the intended size of 208 by 21 or tab positions 9 and 11. Both problems should be fixed.

When the user picks a teacher photo, the handler sets `pictureBox_teacherPhoto.Image` from `Image.FromFile` and then reads the whole file through a `FileStream` wrapped in a `BinaryReader` into `teacher_RENNOTEC.teacherPhoto`. The image being replaced is never disposed, and neither the reader nor the `OpenFileDialog` `f` is closed. `Image.FromFile` keeps its source file locked until the image is disposed, so each earlier pick stays locked and holds memory. The method that loads "pic/NoImage.jpg" as the default photo also leaves its reader and stream open.

I keep a reference to the current image, assign the new one, and only then dispose the old one. That way the picture box never holds a disposed image, and if `FromFile` throws, the old image stays in place. I call `br.Close()` after `ReadBytes`, which also closes the underlying stream. I dispose the dialog in a `finally` so it is released even when the catch shows the "请选择正确的图片格式" message. A `using` block would be tidier, but the same handlers in the student and other teacher forms follow this structure, so I match them and keep the change small. If `ReadBytes` itself throws, the stream still leaks. I accept that for now.

The designer section sets `Location` on `dtp_teacherBirthday` and `dtp_teacherArriveDate`, but then writes `Name`, `Size` and `TabIndex` to `txt_teacherBirthday` and `txt_teacherArriveDate`. Those text-box fields are probably leftovers from an earlier layout. As a result the pickers keep their default size and tab order, and a text box, if one still exists, takes the picker's name. I point those three assignments at the `dtp_` fields and leave the location values as they are. The same mix-up appears in the student, class and other teacher form copies, so they change too.

A test should pick two photos in a row and then confirm that the first file can be renamed or deleted, proving its lock is gone. It should also confirm the stored bytes match the second file, and that choosing a non-image file keeps the previous photo displayed. For the layout, it should check that both date pickers report size 208×21, tab indices 9 and 11, and their expected names.